The mail test ends its wait loop as soon as two list nodes show up in the document. That can happen before the mail round has finished, so the test closes the form and checks results too early. The test should wait until the whole round has completed, so it checks a settled state.

Today the loop pumps messages, sleeps 50 ms and, under the lock on c.m_doc, counts /top/Hosts/Host/lists/list nodes. It stops when that count reaches 2 or after 400 iterations. Two list nodes only means the lists have arrived, not that the round is over. The second host's message box may not have appeared yet, and the recs under host h1 may not be stored yet, so the assertions that follow can race the background work.

My plan is to make the condition reflect the end of the round. While c.m_mbox is not visible, the count is forced to 0. Once it is visible, I count the list nodes together with h1's rec nodes in a single union XPath and wait for 4: two lists plus two kept mails. I evaluate both under the same lock so the snapshot stays consistent. The 400-iteration cap stays as the timeout. The assertions afterward probably still need a look to confirm they expect these counts.